A Reader constructed from a SerialPort never has its Device set, so anything that reads Device.Type, such as ConnectionType, fails for those readers. Readers opened from a port should report their device and connection type like other readers. Separately, reply-prefix checks should not depend on the current culture.

The SerialPort constructor creates the log writer and the connection through Connection.Create, then calls Initialize. It never assigns Device, even though a comment there already notes that members reading Device.Type break on this path. The fix I want is to build a Device right after creating the connection, with Type taken from _connection.Type. That avoids guessing the type from the port. Port and Name stay unset here. Members that read those, for example Target, probably still need a look. Device has to be set before Initialize, in case Initialize reads it.

In StxEtxRequest, the SYN and ACK checks call StartsWith with no comparison argument, which is culture-sensitive, and the reply is raw control characters. Passing StringComparison.Ordinal makes the byte-level match explicit. A test should open a reader from a SerialPort and assert that ConnectionType works, and should check that a SYN reply raises StxEtxException while a non-ACK reply raises StxEtxFramingException.